In the voice-command initialisation, the check for commands that were already supplied before initialisation has an empty branch. A reader can easily take it for a bug or unfinished code. The nearby comment only covers user-folder versus install-folder precedence. I want the logic and comment to say plainly what happens, with behaviour unchanged.

Inside the try block, the code first gets the user settings directory from DirectoryFinder.findDir("common"). It then tests vcCmds != null, and that branch is empty. Only in the else-if and else branches does it read VoiceCommands.xml, from the user folder if the file exists there, or else from the install folder. So an already-populated vcCmds is kept, but the code never says why. The comment mentions only the folder precedence. The intent is probably that commands pushed in through UpdateVoiceCommands before Init must not be overwritten by file contents. The empty branch hides that intent.

I will invert the test to vcCmds == null and nest the existing user-versus-install choice inside it. The comment will state both rules: commands supplied before Init are kept, and otherwise the user file wins over the install file. I prefer this to an early skip or a separate helper method, because the recognizer setup after this block has to run in every case. The result is the same branches with the same outcomes, so no callers need to change. Tests should pin down three things. With vcCmds already set, neither file is read and the set commands survive. With vcCmds null and a user file present, the user file is used. With no user file, the install file is used.